The BizTalk log agent test only checks that tracked events and message data land once in the first log database, GallerelLog. In practice the Logging Service splits the log store: its create-database item makes a new log database and registers it as the active one. Nothing checks what the copy does once that happens. The test should cover a split and show that data already copied is not copied again into the new database.

Today the test waits up to 60 seconds for the seeded message from Seed/BizTalkDTADb/LoggingService.json to appear in GallerelLog. That is one row in Log.MessageData and two in Log.Events. It then sleeps 25 seconds so the 10-second copy runs twice more, and asserts the counts are still 1 and 2. The local Count helper is hard-wired to query "GallerelLog", so the test can only ever see one log database.

To cover a split, I make the database a parameter of Count, defaulting to "GallerelLog" so the existing calls keep working. Once the first copy has landed, I do what the create-database item probably does. I create GallerelLog_1 and insert a row into cnfg.LogDatabases marking it as the active, non-read-only, non-deleted database on localhost. I register it by direct SQL rather than by driving the real work item. That keeps the test fast and deterministic, and it avoids depending on size thresholds, which the sizing test elsewhere covers. I still need to check which columns the real item fills in.

The new database has no log tables until the copy writes its first row. So when I query it, SqlException has to count as zero, which the helper already handles. The final assertion checks that GallerelLog_1 holds no rows for that MessageGuid in either table, after the assertions that GallerelLog still holds exactly 1 and 2. The test name becomes plural, "LogDatabases", to match.